WeChat orders never show a refund button and their channel doesn't display as "微信支付". This is because the model expects the channel code "xwpay", but WeChat orders carry "wxpay". WeChat orders should get their refund option and their proper label back, just as Huawei orders do.

Right now `IsDisplayRefund` returns true only when `pay_channel` equals "xwpay". The switch that maps a channel to its display name also has its WeChat case keyed on "xwpay". Both matches are exact and case-sensitive. The doc comment on `pay_channel` lists "xwpay" as well. The code the WeChat attempt actually sends is "wxpay", as the membership-page flow shows when it posts `add_order`. So a WeChat order falls through both checks: the refund button stays hidden and the order gets no "微信支付" label. "xwpay" reads like a transposed typo.

I'm fixing the literal in all three places instead of accepting both spellings or lower-casing the input. Widening the match would let the typo keep living. The Huawei branch doesn't change. A test should pin that an order with "wxpay" shows the refund option and maps to "微信支付", while null or an unknown channel still hides it. Other places that compare against "xwpay" probably exist and still need a search.